The client API resolves channel paths only when they are given in full. It should also accept workspace aliases, such as "Speed" or "Crank", in the channel monitor and the waveform streaming APIs. This keeps them consistent with how VeriStand users refer to channels by alias. An unknown name should still be reported as an error.

Today the waveform buffer test registers both stream specifications against CrankAngle, the full path of the waveform channel. The monitor test also registers with the full Speed path. Nothing checks that a name from the workspace alias list resolves. The alias list only returns "Speed" and "Throttle". I need a "Crank" alias that maps to "Targets/Controller/Waveforms/Crank Angle", and lookups in the monitor and streaming paths should resolve aliases before falling back to full paths.

In the double-waveform test I keep the first specification on CrankAngle and point the second one, the one at rate 200, at "Aliases/Crank". That shows one call can mix full paths and alias paths. The expected alias and channel arrays in the workspace tests gain the new entry. The monitor test registers with "Speed" but still unregisters with the full path, so both forms have to reach the same channel. Registering "Nothing" must still fail.